Under Mono, adding an item row to the Transfer Out screen's grid goes wrong. The CellValueChanged handler recalculates the row before all of its cells are filled, so it reads empty cells. The grid should behave as it does on .NET, where a new row's totals come out right.

Today dgItem_CellValueChanged runs its calculation whenever dgItem.CurrentRow is not Nothing. The boolItemEdit flag only stops the nested calls caused by its own writes to cells 14 and 15. On .NET a row added with values arrives already filled. Mono fills it one cell at a time and raises CellValueChanged for each cell, so the handler runs while later cells are still Nothing. I could check only the last column, but that check would skip real edits whenever that cell happens to be empty. Instead I check that the cell just after e.ColumnIndex has a value. I use Math.Min with ColumnCount - 1 so an edit in the last column looks at itself and does not run past the end of the row.

The other dgItem_CellValueChanged handlers get the same guard and the same comment: OrderPurchase, Expense, TransferIn, ReturnPurchase and PurchaseEntry. PurchaseEntry swaps its last-column check for this one. A test should add an item under Mono, save, and assert the stored Amount and the stock movement, as the new ReturnPurchase and OrderPurchase tests do.